The role-type conversion between the SDK and the OpenAPI model has no case for the "Any" role. A role of that value, going either way, makes the mapper throw ArgumentOutOfRangeException. Roles marked "Any" should convert cleanly in both directions.

The mapper converts RoleType to Core.OpenApi.RoleType with a switch expression, and a second switch handles the reverse. Each switch lists Portal, Admin and Account and sends anything else to the default arm, which throws ArgumentOutOfRangeException. Both enums now seem to carry an Any value. When the server returns a user or token with that role, or a caller passes it, the conversion fails even though the value is valid. The fix is to add an explicit Any arm to each direction. I am keeping the throwing default instead of falling back to a cast by value, so that any future unmapped member still fails loudly rather than mapping silently by number.

The user mapper now tolerates a null role list, so the element mapping only runs on real values. A test should round-trip Any both ways and check that each direction returns Any. I should also check whether other role mappers or the API-token scope code list role values in the same way.